Only the settings toggle test points XDG_CONFIG_HOME at a temporary folder before it runs. Any other test that builds the main view model, or flips the start-with-system setting, can read or write the autostart entry in the real user's ~/.config. Every test should keep autostart files inside the test's own data area, never in the user's config.

Right now Toggles_AreSaved_AndReachTheXrayService makes a temporary directory with Directory.CreateTempSubdirectory. It sets XDG_CONFIG_HOME to that directory, runs its body in a private TogglesAsync helper, and clears the variable in a finally block. The view model reads the autostart state when it is created, so this has to happen before TestSetup.MainAsync. Tests that skip this step fall through to the real config home. The folder is also never deleted, and the variable is process-wide, so a parallel test could see it change under it.

I'd rather set it once in TestSetup.PointStorageAtTempFolder, next to DebugHooks.DataRoot. A new ConfigHome property, a "config" folder under DataRoot, gives the path. Then every test that sets up storage gets the redirect, and cleaning the data root probably removes the folder too. The toggle test then builds its entry path from TestSetup.ConfigHome and loses its wrapper and helper. The test should still check that cyrolin.desktop appears there with --autostart and that turning the setting off handles the entry.